The WeChat payment form in DalreVo cannot be driven from a test till as things stand. Its result, input and last-query files have no full path. The refund check names the wrong status. A settled order still comes back as cancelled. Payment and refund should both report their real outcome.

FrmMain's constructor stores the pay info and sets _isCancel to true. It never fills GParam.ResultIniFullName, GParam.InputTXTFullName or GParam.LastQueryOrderIniFname, so whatever reads or writes those files probably gets empty paths. I'll build each one with Path.Combine from Application.StartupPath and the matching short name. That keeps the files next to the program no matter what the host's working directory is. Resolving at each use site would instead need every reader changed.

The refund branch compares refund_status against wxpay_refund_status.SUCCESS. I need to check the enum's member name. If it is spelled SUCCES, this probably doesn't build. In the query-result path, the success flag is cleared on fqB rather than on this form, so the form's own _isCancel stays true. The till then sees a finished sale as cancelled.

The loading form's TransUnion checks also have to become MyTradeType.pay. A test through the till harness should cover three things. A paid order should give wxpay_tradeflag 1 and total_fee in fen. A successful refund should close as not cancelled. Any other refund status should stay cancelled.